In the DecompressZip custom action, the diagnostic that logs each character code of the zip source path builds its text in a variable named just `l`. That name is easy to misread as the digit 1 and says nothing about its contents. It should be renamed to something descriptive, with the logged output left exactly as it is.

The loop walks zipSourceFile one character at a time. For each character it appends the integer code and then a space to `l`, and that string goes into the "Int Vals: --{0}--" log line. The comment above the loop explains the purpose: hidden or odd characters in the path become visible, so "C:\" logs as "67 58 92 ". The only real problem is the name `l`. It looks like the digit 1, and it doesn't tell a reader that the string holds character codes. Renaming it to charCodes makes the intent clear from the identifier alone.

I'm keeping this to a pure rename. Rewriting the concatenation with a StringBuilder or string.Join would tidy it too, but that is a separate change and would make this one harder to check. The variable is local to the method, so nothing outside it needs to change. To confirm behaviour is unchanged, a test could check that a path like "C:\" still produces "67 58 92 " inside the --…-- markers, including the trailing space.